Cut-scene code compares the controll cut-scene type id against the bare literal 0 to decide between the intro layout and the per-type folders. The meaning is unclear, and it can drift from the other places that use the same ids. Each id check should name what it means.

In CutSceneCameraManager, the camera loader builds "3DAssets/CameraAnimation/ControllPattern/Pattern{id}". When patternTypeId is not 0, it adds a ControllCutSceneTypeName subfolder and switches cameraId to patternSubId. The clip-path code also checks ControllCutSceneType == 0 and, in that case, uses camera_{id}.anim directly under the pattern folder. Both checks rely on 0 meaning the intro type, but nothing in the code says so. The same magic numbers also show up in CutScenePatternDataFactory, in CreatePatternScene (types 1–3, sub ids 1/2), in the decision logic, and in the button switch.

I want one set of named ids in CutSceneDefine. CutSceneDefine already holds ControllCutSceneTypeName, which these ids index, so the ids belong next to it. I'm not using an enum because the values are stored in int fields and indexed into the array. An enum would mean casts at every use and would risk serialized data. The check should keep the same value and the same != / == sense, so path behaviour does not change. To test, load the intro type and confirm the paths stay unsplit, then load a non-intro type and confirm it still resolves the subfolder and the sub-id camera.